Searching TDC invoices breaks when a charge has no status, such as a charge without a category that the search never touches. The search should still finish and report its found/not-found counts, and such charges should stay as they were, with an empty status.

After `rdb.SaveChanges()`, the search counts the rows of `TablaTDC` whose STATUS is "NO ENCONTRADO" and "PROCESADO". It reads each value with `CType(reportes.Item("STATUS"), String)`. A charge that never got a status holds DBNull in that column, and `CType` throws InvalidCastException on DBNull. So one untouched charge breaks the summary after the changes are already saved. I use `Convert.ToString`, which turns DBNull or Nothing into "". That row simply fails both equality tests. `Field(Of String)` would also work, but the other test code already uses `Convert.ToString` in the same way, and this keeps the two queries almost as they are.

Other places that read STATUS with `CType` probably need a look as well. In the tests, new charges no longer start as "PENDIENTE", so a null status is the normal case. The test should add a charge with no category (CAT3 Nothing). It should check that this charge's status comes back as "" while the other statuses stay as expected, and that the search finishes.